Filtering item purchases by supplier invoice number misbehaves in two ways. With only an upper bound ("to") set, bills that carry no supplier invoice number drop out, even though an open-below range should take them in. With a lower bound set, they should not get special admission. Separately, an all-digit event id longer than int range makes the report throw instead of showing the id. Both should work without errors or surprising gaps.

The upper-bound predicate pads VoucherReferenceForCardField with zeros to SupplierInvoiceNumberPaddingWidth and compares it LesserEqual to the padded ItemSupplierInvoiceNumberTo. It ORs in VoucherReferenceForCardField.IsNullOrEmpty() only when ItemSupplierInvoiceNumberFrom is non-blank. That is backwards. With only a "to" bound, references that are null or empty get no OR and are probably lost by the padded comparison. With a "from" bound, the OR exists but the AND with the lower bound decides the result anyway. I only invert the condition so the null/empty allowance applies when "from" is blank, and I rewrite the comment to match. Building a separate predicate is not needed.

FormatEventId pads all-digit ids with int.Parse(...).ToString("0000000#"), which throws OverflowException past int range. Switching to System.Numerics.BigInteger.Parse keeps the same eight-digit minimum padding, and a longer number keeps all its digits. Leading zeros still collapse the same way as before. I still need to confirm that BigInteger honours that custom format string. GetAppendedUpperCaseId in the filter properties uses the same int.Parse pattern and needs the same change, or the range bounds and stored ids would disagree. Tests should pin down the following: a bill with ReferenceForCard "7" and bills with null references, where a "to"-only filter returns all of them and a "from"+"to" range excludes the null ones; and a digit id beyond int range that formats without throwing.